Opening the mission hub from the main menu shows no banner ad, even though other screens such as the quit confirmation do. The hub should display a banner placed for the mission-hub location while it is open, and hide it again when the player backs out.

The test scene setup builds a MenuMediationLayer, hands it the hub, and wires up the mission popup, but nothing gives the hub a banner. So entering the hub through the Missions button never triggers an ad. The layer probably already has a field for the hub's banner helper that it uses to show and hide the banner as the hub opens and closes; here it is just left unset. I plan to add a BannerAdHelper component on the hub's own GameObject, assign it to layer.HubBanner, and use the Inspector helper to set its private _bannerLocation to BannerAdHandler.BannerLocation.MissionHub. I prefer this to a shared banner object because the log message is then tagged with the hub's name and the location it is meant for.

The store test should check that clicking Canvas/MainMenu/Missions logs "Hub (BannerAdHelper) Show : MissionHub" and makes the AdmobAd visible. It should also check that Canvas/Hub/BackButton hides the ad again. After that, the quit-confirm path must still show its own banner, so the hub's hide must not leave the ad stuck hidden.